When an attractor sits exactly on the base point, the Gaussian Effective Vectors component divides by a zero length. That produces an invalid vector in the output list and can corrupt the averaged length computed afterwards. Such an attractor should instead give a zero vector, because it supplies no direction.

Right now each offset vector goes through exp(-(2r/D)^2) / r * i, where r is i.Length. When r is zero, the division gives 1/0 = infinity, and scaling the zero offset by it gives NaN components. Those reach DA.SetDataList as an invalid vector, and they make hc.Average(i => i.Length) NaN for the whole list, so `max` is probably poisoned too. The comment above the line even says that an attractor on the base point makes r zero, but nothing handles that case. It matters because the test will place an attractor at the base point, and the Gaussian component should not break there.

I'm guarding the lambda inline. If i.Length == 0 it returns Vector3d.Zero, and every other case keeps the existing formula, so nonzero results don't change. I'm comparing with exact zero rather than a tolerance because only true zero divides badly. Very small lengths still give a finite result, since the exponent term tends to 1 and the unit direction stays bounded. Filtering these attractors out would shift the list positions, while a zero vector keeps one output per attractor. I'm also updating the comment to state that behaviour. The test adds an attractor at P(0, 0) and checks that the third output is {0, 0, 0}, alongside the existing Gaussian expectations.